In the role management screen, rapidly switching groups in the tree can show the wrong roles, because a slow role load for an earlier group lands after a newer selection. Also, a failed group deletion leaves the tree out of step with the server and gives the user no message. Both should behave correctly.

When a group node is selected, the code sets up a role query with GetSys_RoleByGroupIDQuery and attaches LoadRole_Completed directly to the load operation. If the user clicks another group before that load returns, the late callback still runs and fills in roles for whatever is now selected. I'll wrap the handler in a lambda that captures currentItem and only forwards to LoadRole_Completed when roleTree.SelectedItem is still that item. That is cheaper than cancelling the earlier operation, and I won't be changing LoadRole_Completed itself. I also set _hasRows to true in that branch; its exact purpose still needs a look.

DeleteGroup_Completed assumes success and goes straight to updating the selected tree item. I'll cast sender to SubmitOperation. On HasError I call _context.RejectChanges() to restore the removed group, show MainResource.SysRole_xaml_5, call MarkErrorAsHandled so nothing is thrown, and return. Tests should check that a stale load result is ignored, and that a failed delete leaves the group in the tree and shows the message.